When a huddle processing block receives its settings from a CHuddleProcBlock, its internal values update, but the attached filter objects and their dependent state (edit mode, runtime editing, command sending, group name and ID, command consumer) keep their old values. The filters should reflect the newly applied settings right away.

Right now, the CHuddleProcBlock branch of the value-setting path calls SetValues with the incoming block and returns true. SetValues probably fills the backing fields, including the _Filter array, directly. The public Filters collection and the property setters that push state down into the filters never run. So the exposed filters still hold the old entries. Settings such as EditMode, CanEditRuntime, AllowSendingCommands, GroupName, GroupID and CommandConsumer, which the setters likely pass to each filter, are never applied to them.

I will leave SetValues as it is. After it runs, and only when Filters is not null, I copy each _Filter entry into Filters by index. Then I assign each of those properties to itself so its setter runs its side effects. That needs Filters to be at least as long as _Filter, which still needs a look. A test should apply a CHuddleProcBlock and check that each filter afterwards carries the new entries and the new group and edit settings.